The resident screen builds its clinical-pathway node tree with its own copy of logic that another pathway advice view also carries. That logic splits multi-day nodes into one child per day, tags today's node with "(今日)", colours finished and past nodes, and falls back to the first or last node when none is today. Because the two copies are kept separately, they already differ in small ways and will keep drifting. Both screens should build the tree from one shared place so they look and behave the same, with no visible change to the resident tree.

Today `BindTreeNode` fills `trvpathnode` itself. For each row it adds a node named from `JDMC00` and tags it with the row. If `ZXKSRQ` equals today (from `SystemUtil.Now`) and `DQJDBZ` is "1" or blank, it selects the node and appends "(今日)" when `ZLTS00` is 1 or less. A `DQJDBZ` of "2" turns the node gray. A start date before today, by ordinal string comparison, turns it green. Nodes lasting more than one day get one black child per day in 宋体 12, and the child whose date matches today is selected and marked. If nothing is selected, the first node is chosen when `DateTime.Now` is before `firstDay`, otherwise the last. The tree is then expanded.

The pathway advice control runs nearly the same loop, gated by a `blnShowChildNode` flag. The two copies already differ in detail. One decides "past" by comparing parsed dates, the other by comparing strings. They also do not agree on whether a given check uses `SystemUtil.Now` or `DateTime.Now`. That drift is the real problem. So I want one static routine on `CtrlPathAdvice` that takes the tree, the table, the first day, and whether to split multi-day nodes. Both screens should call it.

The resident screen always splits multi-day nodes, so it passes true for that flag. With the flag true, the parent's "(今日)" rule reduces to `ZLTS00 <= 1` and the child loop runs only when there is more than one day, which matches the current resident behaviour. The green rule should also hold, because string and parsed comparisons agree on well-formed yyyyMMdd values. The one place I need care is which clock the shared routine uses for "today". The resident version used `SystemUtil.Now` throughout the today checks, so the routine should probably do the same. After the call, the existing "next stage" logic that selects `DQJDBZ = '1'` rows stays in `BindTreeNode`, and `firstDay` still has to be computed before the call.

Tests should pin down several cases. A one-day node starting today must be selected and labelled "(今日)". In a three-day node, only the matching child must be selected and marked. `DQJDBZ` "2" must be gray, and other past nodes green. When no node is today, the first node must be selected before the path starts and the last node after it. The whole tree must end up expanded.